Several scripts use throwaway variable names such as `tmp`, `temp`, `obj`, `a` and `cron` that say nothing about what the values mean. In the round flask's Update, the color that pulses while the flask is full should be named for what it is, so the code reads clearly. Behavior must stay exactly the same.

In SlimeFilledRoundFlaskBehavior.Update, while IsFull is true, a color is lerped between originalColor and green using Mathf.PingPong over Time.unscaledTime with a length of 1. That color is then applied to both slimeWavingUIImage and slimeWavingUIImageBelow. The local holding it is called `tmp`, which hides that it is the pulsing highlight shown when the flask is full. Renaming it to `pulseColor` is enough. I could fold the lerp into each assignment, but that computes it twice and makes the line harder to read, so one well-named local is better. The else branch already uses originalColor, so it needs no change.

This is a pure local rename, so nothing outside the method depends on it. The same cleanup covers other files with similar names, such as Fader/Shower parameters, loop variables and camera position holders. No new test is needed beyond checking that it compiles and the flask still pulses green when full.